Sensor-name keys in the memory code are named inconsistently. Some carry redundant domain prefixes, such as "PMICModule" or "Memory", and others describe their role poorly, such as "PrefixedMessage". The keys should have concise, consistent names that say what each sensor or name template is. This makes the translation catalogue easier to maintain and read.

In DDR5MemoryModuleReader, the total-power sensor is named with SensorNameKey.PMICModuleTotalPower. Two name builders use SensorNameKey.PrefixedMessage to join a prefix with a nested localized name: the PMIC location builder, when PMICLocation.Index is not 0, and CreatePMICVoltageName. "PrefixedMessage" sounds like a message format rather than a sensor name made from two parts, and the PMIC prefix on the power key is redundant because the location builder already puts "PMIC" plus the index in front when the index is not 0. I will switch these to TotalPower and CombinedName. Index 0 still returns the bare name. The scaling (rawPower * 0.125), units and types stay the same.

The enum rename touches every user of the old keys. That includes MemoryHardware (DimmNumber, the ThermalSensor* limits), MemoryControllerHardware and SystemMemoryHardware. The translation resources probably need their entries renamed too, or lookups will fall back to defaults. A test should check that the combined PMIC names and the voltage names still format to the same display text as before.